The tip bubble cuts off any message longer than its fixed box: text just overflows or gets clipped. Long tips should grow the bubble upwards while its bottom edge stays where it is. Tapping the text itself should dismiss the tip, just as tapping the bubble already does.

Right now LayoutChildren lays out _bubble across the whole rectangle it is given. _label goes inside that rectangle, inset by a 12-unit padding on every side. The label's height is therefore fixed at height minus twice the padding, whatever the text needs, so a long message has nowhere to go. Measuring the label is the fix. I ask _label.Measure for its height at the available width (width minus both paddings) with unlimited height. I keep the larger of that and the normal inner height, so short text still fills the box as before. Then I compute the top as y + height − labelHeight − 2·padding, which pins the bottom edge. The bubble and label are laid out from that top. I anchor the bottom rather than the top because the bubble probably points at something below it. The catch is that a very tall text can push the top above y, which is outside the given bounds. That still needs a look in the parent layout.

Dismissal is a separate problem. The TapGestureRecognizer is attached only to the view itself. Taps that land on the label probably never reach it, so I also attach the same recognizer to _label. Tests should cover three things. Short text should leave the layout exactly as it is now. Long text should keep the bubble's bottom at y + height while its height grows. Tapping the label should set IsVisible to false.